Starting the service wipes saved notification settings. If the machine INI already has a mail section (SMTP server and so on) and a LINE token, but the program starts with mail or LINE notification not enabled, or with the SMTP, To or token boxes empty, those saved values are overwritten. This happens even on an automatic start. Operators then have to re-enter mail and LINE settings every time they turn notification back on. A start should leave the saved mail and LINE settings untouched unless the user has actually supplied new values for them.

In the start routine, mail fields are copied from the form into baseObj only when metroCheckBoxEnableMail is checked and both metroTextBoxSMTP and metroTextBoxMailToAddress are non-empty. The LINE token is copied only when metroCheckBoxEnableLine is checked and metroTextBoxToken is non-empty. The routine then writes the whole mail section unconditionally: port, smtp, from, to, cc, account, pwd, subject and ssl. It also writes line code and line token unconditionally. All of these values come from whatever baseObj happens to hold.

That mismatch is the cause. When the copy is skipped, baseObj keeps its earlier values, and nothing here guarantees those match the INI. Probably they are defaults or empty for the mail and token fields, so the unconditional writes replace the saved smtp and token with blanks. An automatic start with notification off is enough to trigger it, and the user never touched those settings.

One option is to reload baseObj from the INI before writing, so the writes become a no-op. Another is to skip empty values. Both keep the start routine as the owner of the mail section even when mail is off, and skipping empties would also block a deliberate clearing of cc or account. The simpler reading of intent is that the INI should change only when the user actually supplies new settings. So I will put the mail section writes, including the ssl true/false branch, inside the existing block that already calls SendMail.InitSmtpConfig under the same condition. I will move the token write into the block that assigns szLineToken. The info writes (host_prod, service_prod and the others before them) and the line code write stay unconditional, as they are now. Whether line code needs the same treatment probably deserves a separate look, but it is outside this task. I will also update the comments that currently say the earlier values are still written.

Edge cases. Mail enabled with an empty SMTP or To box now writes nothing to the mail section, and no SMTP config is initialised, which matches the copy condition. LINE enabled with an empty token box leaves the saved token alone. The int.Parse on the port box still runs inside the copy block before any mail write, so a bad port throws before the INI is touched, no worse than today. The password is still saved as the Base64 form held in szMailPwd, while SendMail still receives the plain text from the box. When mail is enabled and filled, every mail key is rewritten from the fresh values, so behaviour in that path is unchanged.

Nothing else in the routine needs restructuring. The mail condition is now evaluated in two places with identical expressions. I will keep them identical rather than factor them out, to keep the change small.

For tests, the Plant fixture's machine.ini should gain a mail section with smtp=mail.plant.example and a line section with token=SAVED. Its summary should note that mail and LINE settings are saved. The existing auto-start test already asserts info/auto is "true" after construction. Alongside that, it should assert that mail/smtp still reads mail.plant.example and line/token still reads SAVED. That pins down that a start without mail or LINE configured on the form leaves both sections as they were.